The scenario analysis form always builds its VAR forecasts with a fixed 0.95 confidence level, whatever confidence level the user has set for the add-in. So the base and scenario forecasts shown on the form can disagree with the add-in's own forecast settings. The form should take the confidence level from the add-in state, as it already does for lag, forecast type, horizon and frequency. The same code is also hard to follow: some names say the wrong thing and some lines do nothing. It should be tidied without changing scenario results.

In this form, three places set up a VAR forecast: the base forecast, the forecast used by forecastDependantVariables, and a third recomputation of the base forecast. Each one reads lag, forecast type and frequency from Globals.ThisAddIn. Each also declares a local alpha set to 0.95 and passes it to autoStat.VAR_forecast. The comment above these settings says they come from the add-in state and not from the form, but alpha breaks that rule. The add-in already has a confidence setting in Globals.ThisAddIn.ci, so VAR_forecast should get that value in all three places, and the alpha locals go away. I still need to confirm that ci uses the same scale VAR_forecast expects, a fraction like 0.95 and not 95. If it does not, the intervals will be quietly wrong and nothing will fail to compile.

Each of those three blocks also reads mOutputCell into outputRange and never uses it, so that line goes too. The lag is wrapped in System.Convert.ToInt32. That is only needed if mVARLag is not already an int. It probably is one, and then a plain assignment is cleaner. If it is not, the compiler will say so.

The same applies to the x-axis labels. Every label wraps xAxisDates[i, 0] in System.Convert.ToDateTime before formatting. That array probably holds DateTime values already, so I can call ToString directly with the same "dd-MMM-yy" or "dd-MMM-yy HH:mm" format. The format strings must stay exactly as they are. The comment there notes that the combo items are compared as strings with the stored from/to labels, and the scenario loop looks up applyFrom and applyTo through cmbFrom.Items.IndexOf and cmbTo.Items.IndexOf. Any change to the text would make those lookups return -1.

Several names are misleading. The working copy of the exogenous forecast is called exogenForecast3. In both averaging blocks, the variable that counts rows is called iL_Avg while the sum is iL_Sum. The array passed to the BPNN, SVR and KNN ForecastAhead_scenario calls is named seasonalPeriod, but its comment says it holds each explanatory variable's column position in mColumnHeaders minus one. I will rename these to scnExogForecast, iL_Count and exogColumns. The renames are local to their methods, so no callers change. I will keep the copy-before-mutate behaviour exactly as it is, because the comment says each scenario must not leak into matrixBaseExogForecast or into the next scenario. The average still divides the sum by the count only when the count is above zero.

The chart legend code creates lbl1 to lbl4 and then immediately creates them again. The second pair of allocations does nothing, so I will drop it and leave the property setup after it unchanged. The self-assignments such as scnExogForecast[x, y] = scnExogForecast[x, y] in the else branches are also no-ops. I will rename them along with everything else and not restructure that logic in the same change, so this stays a rename and cleanup apart from the confidence fix.

A test should run a VAR scenario with ci set to something other than 0.95 and check that this value reaches VAR_forecast in all three call sites, so the base and scenario intervals reflect it. It should also check that the from/to combo entries and x-axis labels are identical strings before and after, with and without time in the date field. Finally it should check that running two scenarios in a row leaves matrixBaseExogForecast unchanged, and that ML models get the same column indices as before.